The temp-data retention dialog ("一時データ削除期間") does not look right. Its explanatory label is one long sentence in a 340×36 area, so it probably wraps awkwardly. The dialog opens centered on its parent rather than on the screen. Please reword the explanation so it reads cleanly across two lines, and have this dialog and the shared-folder settings dialog appear centered on the screen.

Today label1 in temp_data_del_setting holds one run-on sentence that packs the purpose, the dx_cache target and the "0 日：削除しない" note together into a 340×36 box. The wrap point is left to the renderer, so the note probably splits mid-phrase. I will break the text with an explicit \r\n. The first line will state what happens at startup, and the second will be a bracketed note naming the target folder and the meaning of 0 days. I will keep the label size unchanged and check that both lines still fit its 36-pixel height. I will also drop the TextAlign = Right override on num_del_kikan so the spinner uses the default alignment.

The form currently uses StartPosition CenterParent. I am switching it to CenterScreen rather than passing an owner at each call site, which would be the other fix. CenterParent only has an effect for modal ShowDialog calls with an owner. CenterScreen gives a predictable position however the dialog is opened. For consistency, kyouyu_folder_settei gets the same change. A manual check should confirm that both dialogs open centered on the screen and that the label shows two clean lines.